Several import and sync paths in this action service fail on incomplete XML. A printer whose Name is null crashes instead of taking its name from Discovery. An import user with no UserKind node crashes when it should default to LocalUser. A blank LimitValuePriority aborts group handling. One current user missing UserName or UserKind ends the whole user import. When cost entries are synchronised, the working cost node loses its id. Each case should degrade gracefully, filling in a sensible default, so that one incomplete record does not stop or corrupt the rest of the operation.

The printer loop reads the printer's Name into printerName. It takes the Discovery name only when printerName is non-null and its string form is empty. A null name falls through, and the later printerName.ToString() used to fill the name element throws. The existing comment even says so. The intent is plainly that Discovery should fill in a missing name, so I am widening the condition to "null or empty". I am also guarding the ToString when building nameXml: if no Discovery entry matches, a null name becomes an empty string instead of an exception.

In the user import, an empty userType defaults to "LocalUser". The code then writes that back through importUserInfoNode.SelectSingleNode("UserKind").InnerText. If the UserKind node is missing, which is probably the usual reason userType is empty, that call is a null dereference. The method probably already holds the looked-up node in importUserInfoNodeUserType; I should confirm that it is the UserKind node. I will reuse it. When it is null, I create a UserKind element from importUserInfoDocument and append it to importUserInfoNode before setting the text. The document is then saved with a real UserKind instead of crashing before the save.

For priorities of groups that were not created, Convert.ToInt32 is called on the InnerText of LimitValuePriority. InnerText is never null, but it can be empty, and an empty string throws a FormatException. Treating an empty value as 0 keeps priority[j] and the counter j in step, which is what the surrounding comment relies on. I am not changing how a missing LimitValuePriority node is handled here.

In the sync of current users, the UserName and UserKind InnerText are read before the existing null check on synchUserInfoNodeNameNode. That ordering makes the check pointless, and the outer catch ends the whole import for one bad user. I could move the reads inside the check, but the values may be used past that block, so reading an empty string when a node is absent is the smaller, safer-to-reason change. The null check that follows stays as it is and still decides whether the name branch runs.

The cost sync creates an id attribute owned by synchCCostXml. It is set on tempNode with SetNamedItem and then on inCostXml with SetNamedItem again. An XmlAttribute can only belong to one element, so the second call moves it and tempNode ends up without an id. tempNode may also not belong to synchCCostXml, which makes the first SetNamedItem questionable anyway. Calling SetAttribute("id", id.Value) on tempNode gives it its own attribute in its own document, while the original id object still goes onto the appended inCostXml. This needs tempNode to be an XmlElement. It has Attributes and InnerXml, so that is probably true, but I should confirm where it comes from before casting.

Tests should pin down five cases. A printer with a null Name and a matching Discovery entry gets the Discovery name, and one without a match gets an empty name element. An import user lacking UserKind is saved with a UserKind of LocalUser. An empty LimitValuePriority yields 0 without shifting later priorities. A current user missing UserName or UserKind no longer aborts the import of the others. After cost sync, both tempNode and the appended cost element carry the same id.